Several things in the main form misbehave. When the number of candidate images is not a multiple of the column count, the last, partly filled row in the candidates panel cannot be scrolled into view. The navigator preview bitmap comes out with the wrong height for the collage's proportions. If writing the log file ever throws, every later log call hangs. Removing a folder while files are still queued reverses the order of the other folders' queued files. The paint handler also leaks pens on every repaint. All of these should simply work correctly.

Start with the candidates panel, panel3. The paint code computes a cell size from the panel width and the column count g_size, then sets AutoScrollMinSize. Its height is (element.array.Length / g_size) rows times (3 + itemSize). That is integer division, so it rounds down. With 10 candidates in 4 columns it allows two rows of scroll height, but the third row still gets drawn below that and cannot be reached. I'll round up instead, using (Length + g_size - 1) / g_size. When the count divides evenly, this gives the same result as before. The drawing loop's bound stays as it is, since it already covers more than enough rows. A test should pick a column count that does not divide the candidate count and check that AutoScrollMinSize.Height equals (count / columns + 1) rows of (cell + 3).

The navigator bitmap imgForPreview_Navigator gets its width from size_ax × intSizeOfBoxOfPreviewImageInPixels × 2^(intLevels-1). Its height uses the same product with size_by, but it is also multiplied by intSizeOfMinimalBlockOfSource. Nothing on the width side has that factor, so the bitmap is taller than the collage's proportions allow. It is probably then squeezed when drawn into a size_ax by size_by area. It also costs memory for no reason. I'll drop the extra factor so both sides scale the same way. The test should check that width × size_by equals height × size_ax.

WriteLogFile1 takes the lock with Monitor.Enter(cash), writes through a StreamWriter, and then calls Monitor.Exit. If opening or writing the file throws, for example because the folder is missing or the file is held elsewhere, Exit is skipped. The lock stays held, and the next thread that logs blocks forever. I'll wrap the write in try/finally so the lock is always released. A lock statement would do the same job. I'm keeping the explicit Monitor calls only to change as little as possible. Exceptions still propagate to the caller as before.

In button2_Click, the removal path copies stackForNewAddedFiles with ToArray, clears the stack, and walks the array. Entries whose IdFolders differ from the removed folder are kept. ToArray on a stack returns the top element first, so pushing the kept entries back in array order puts the old top at the bottom. The order of every other folder's queued files is reversed. Walking the array from the last index down to 0 restores the original order. A test should pause the import, queue files for two folders, record the ids kept for the surviving folder, remove the other folder, and check that the surviving ids are still in the same order on the stack.

The two highlight rectangles in the panel3 paint are drawn with new Pen objects that are never disposed. Because this runs on every repaint, it leaks GDI handles. I'll put each pen in a using block. The same kind of brush and pen cleanup is needed elsewhere in the form's paint code too. There, stock Brushes.White and Pens.Gray can replace the allocations.

Separately, the "oblaria" file-name check pads the name to four characters but compares a four-character Substring against a seven-letter word, so it can never match. That needs the padding and the substring length both raised to seven. The folder-adding path also needs a look, to confirm that files the workers already hold are not pushed back onto the stack and imported twice.